Helper classes across the chat client are named with one- to three-letter abbreviations: `T` for drawing helpers, `C` for colours, `Cry` for the hashing/encoding/size-formatting utilities, and `J` for JSON handling. Reading paint or file-handling code means remembering what each letter stands for. Lines like `T.Txt(g, ..., T.F(9), C.Sub, ...)` are hard to review, and newcomers cannot guess where anything lives. I want these helpers to have descriptive names that say what they do. Rendering, downloads, saved-destination persistence and the smoke test must behave exactly as before.

Right now this chat-painting partial of MainForm leans on four terse static classes. `T` supplies fonts through `T.F(size, bold)`, text drawing with `T.Txt`, rounded shapes with `T.FillRound`, `T.DrawRound` and `T.ClipRound`, and also `T.Ellipsize`, `T.Avatar`, `T.Clock`, `T.TopFade`, `T.ToolIcon` and `T.Btn`. `C` holds theme colours such as `Accent`, `Sub`, `Field`, `Line`, `Text`, `White` and `Blue`. `Cry` covers `Size`, `SafeName` and `UnB64` here, and the smoke test also uses `Now`, `Id` and `Sha1Hex` from it. `J` provides `Parse`, `S`, `Obj`, `Stringify` and `Get`. None of these names says anything about its class's job. `C` in particular is easy to misread as a loop variable, and this file already uses `c` for the current `ChatItem`.

The fix I want is a pure rename: `T` becomes `PaintHelpers`, `C` becomes `Palette`, `Cry` becomes `Crypto`, and `J` becomes `Json`. Every member keeps its current name and signature, so each call site changes only in its class qualifier. I considered two alternatives and rejected both. A `using` alias would keep the short spellings alive and leave the confusion in place. Keeping the old classes as thin forwarders would leave two names for everything, and new code would keep reaching for the short ones. A straight rename with no compatibility shim is cleaner for a project this size, because every caller is in the same assembly.

I need to be careful about what is in scope. `EmojiArt` already has a readable name and stays as it is. Members like `Palette.White` are theme colours, not `Color.White`. The self bubble still uses `Color.White` deliberately for its text and file icon, and I must not swap those. `Crypto.Size` is really a byte-count formatter, and `SafeName` sanitises file names, so `Crypto` is slightly broad. Still, it groups what was already grouped, and splitting members apart would turn a mechanical change into a behavioural review. The `Json` name might collide with something in a referenced namespace, so I'll check that it resolves unambiguously inside `Ls`.

The rename has to reach every file that references these classes, not just this one. The image viewer, the emoji panel and the smoke test all call them, and there are probably more, such as the peer node, config and remote-desktop code. The class declarations themselves need renaming too, and probably their source file names, to match. I'll compile after the sweep to catch stragglers. I'll also grep for the old names followed by a dot, because `C.` and `T.` are easy to miss by eye and could match unrelated text in comments or strings.

Because members and arguments stay the same, behaviour should be identical. Fonts, colours, ellipsis widths, the 70-alpha image border and the `maxm = w - 42` meta truncation are untouched. Downloads still go through `SafeName` under the `downloads` folder, and `savedest.json` is still read with `Parse`/`S` and written with `Obj`/`Stringify`. The persisted file format cannot change, since only the class qualifier moves.

For verification, the build succeeding is the main check. The smoke test already exercises the `Crypto` and `Json` paths. It hashes the shared file with `Sha1Hex` and compares it with the downloaded copy, formats sizes, parses message types via `Json.Get` and `Json.S`, and detects private chat from the `to` field. Those checks should pass unchanged after the rename. A quick manual look at the chat view is still worthwhile: self and peer bubbles, a file chip, the empty private-session hint, and the input placeholder. That confirms no colour was accidentally switched between the palette and `System.Drawing.Color` during the edit.